Clean up the printing code in the Zamowienia order form. Several print routines declare prPgWidth and prPgHeight and fill them from the printer, but never use them. They also store the result of prn.SelectPrinter(true) in a local bool only to compare it with true. The helper that builds the amount-in-words text assigns its result to a throwaway string before returning it. These leftovers cause unused-variable warnings and make long routines harder to read. The code should drop this noise with no change to what is printed or when printing happens.

The file has four print routines that share the same opening. One starts around the vat array setup, one begins with the SqlCeCommand, and two more follow the vat pattern. Each creates a PrinterCE and sets ScaleMode to inches. It then calls prn.SelectPrinter(true), stores the result in a local bool named printers, and branches on printers == true. Inside that branch, the first thing each routine does is copy prn.PrPgWidth and prn.PrPgHeight into locals declared earlier. In the portion I can see, nothing after that reads those locals. I need to confirm that across each routine's full body before deleting them. A stray later reference would break the build, which makes it easy to catch, but I would rather search first.

The clearest fix is to call prn.SelectPrinter(true) directly in the if condition. It runs exactly once, as before, and in the same order relative to ScaleMode, so the printer-selection dialog still appears at the same moment. Then I delete the two dead locals and the two assignments. I keep the other locals, such as y1, nw and nb. I also considered pulling the common setup into one helper. It would remove the duplication, but it changes structure across four routines, each tied to its own try block and `prn` field usage. That is more risk than a warning cleanup justifies, so I keep this pass mechanical.

One edge case is the reads of PrPgWidth and PrPgHeight themselves. They are property getters on a third-party printer object. If either one has a side effect, such as forcing page metrics to initialise, removing it could change behaviour. That seems unlikely for a plain getter, but I should check the PrinterCE documentation, or at least print one page of each document type afterward.

In the amount-in-words helper, the tail builds str from slownie1 + slownie and returns it. Returning the concatenation directly gives the same result. The " gr." suffix logic just above it stays exactly as it is.

Nothing outside this file should need changing, because only locals are touched. To verify, I would check that the amount-in-words output is identical for a few amounts, including ones that take the " gr." branch. For printing, I would confirm two things. Cancelling the printer dialog still skips the body of all four routines. Selecting a printer still produces the same layout as before.